Mobile racing needs a steering-wheel control as an alternative to the left/right arrows. The finger that grabs the wheel should turn it by dragging around its centre, and other fingers, such as one on a pedal, must not move it. When the wheel is let go it should spring back to centre. The wheel's turn should steer the player's car.

The mobile controls offer only arrow buttons today. I am adding a wheel mode that the player picks with a SteeringWheelControls option. In this mode the arrows are hidden. I have to track which touch pressed the SteeringWheel widget and ignore every other touch while computing the angle. If I read touch 0 or the latest moved touch, a second finger on the gas would yank the wheel around. The angle comes from the finger's position relative to the wheel centre, screen (150, 120). It is accumulated and normalised over 500 degrees into wheelAngleScaledToOne, and that value feeds the car's steering input. On release the stored touch id is cleared and the angle returns to zero.

The test pins down the important cases. A drag from directly above the centre to directly right of it gives 90/500. A second touch moving elsewhere leaves that value unchanged. The car actually turns, with yaw between 1 and 90 degrees after half a second. Release brings the angle back to exactly 0. Edge cases to handle are wrap-around at ±180 between frames and clamping at the wheel's full lock.